In the date element handling of the CalendarCombo control, some local names make the code hard to follow. The parameters of GetElementAt are called `a` and `b`, not something that says they are coordinates. Locals have unclear names such as `jclast` and `jClosed`. I want these renamed to descriptive names so maintainers can read the hit-testing and element-navigation logic easily. Behaviour must not change.

GetElementAt takes two ints named `a` and `b` and passes them straight to `cfrom.Bounds.Contains(a,b)`. It also compares `a` against the right edge of the last element. So they are plainly the x and y of a point, and I'll call them `x` and `y`. Inside that method, the last element of `elements` sits in a local called `jclast`, which becomes `lastElement`. In the backward loop further down, each entry is held in `jClosed`. It is tested with IsEditable, handed to SetCurrentElement, and compared with `currentElement`, so `element` describes it properly. The meaning of these names is unclear and they carry no information, so descriptive names are the only sensible fix.

This is a pure rename. Both methods are private and the parameters are positional, so callers need no edits. I'll keep `cfrom` in the foreach for now to keep the change narrow, though it is just as opaque. I must be sure each rename catches every use in its scope, mainly the `a>` comparison, and that `x`, `y` and `element` don't clash with other names in those scopes. Since behaviour stays the same, existing click and navigation tests should pass unchanged. A compile plus a quick hit-test check is enough.